The report-printing request builds its endpoint from a separate Magazzino base-URL setting and goes through its own client call. Other services use a different base and entry point. Printing labels should follow the same shared base address and request path as the rest, so one configuration change reaches every service.

Today ReportPrinter sets its address from ApplicationConfig.Urls.Magazzino plus "/StampaEtVettore/". It sends the request through ServiceClient.ExecuteRequest<PrintResponse>. Its sister classes call either ExecuteRequest or a differently named method, such as FetchMVCPost, Call, DoPostAsyncTask, Post or postData. Some also read a different base, such as Globale.UrlWebServer. I am moving every one of them onto the single shared ServiceClient method, and those that read ApplicationConfig.Urls.Magazzino or Globale.UrlWebServer onto Globale.Url. That method's short name is unclear, but it is the one every caller is being pointed at. I prefer this to keeping the Magazzino-specific setting, which would leave one service reachable at a different host than the others.

The leading slash in "/StampaEtVettore/" still needs a look. RuleVerifier and MovementsFetcher append their paths to Globale.Url with no slash, so the base probably already ends in one, which could give a double slash here. The failure branch must behave as before: when Esito is false, Report, Stampante and Tipologia keep their earlier values. A test should pin the final request URL and that unchanged state on transport failure.